When history is folded, a tool result row sometimes fails to attach to its running tool call. This happens when the call's id has been given a suffix during storage or history paging. The call then stays stuck as running. Results should match their call even when the stored id carries such a suffix.

In HistoryFold, a tool result row looks for the earliest running ToolPart in the turn. If the row carries a callId, it requires call.Id to equal callId exactly. Otherwise it matches by name, and with neither, the first running call wins. The call ids I see in folded history are sometimes derived ids. The row's id is followed by "-stored-row-" or "-history-page-" and then something else, probably to keep them unique across stored rows or pages. With those, exact equality fails, the result is dropped, and the call never reaches ToolState.Done.

I'll keep exact equality as the first check. I'll also accept a call.Id that starts with callId plus either of those two markers, compared ordinally. I considered stripping suffixes off call.Id, but that could mangle ids that legitimately contain dashes. Prefixing with the specific markers is narrower. It does mean that one result could match a sibling suffixed call. The loop already returns on the first match, so only the earliest running one gets the result. The name fallback stays as it is. Tests should pin down exact id match, each suffixed form, and that a call id which merely shares a prefix without a marker is not matched.